On Form I-335, editing a K-1 entry from its list through the entry dialog goes wrong when the partnership name or the other-information line contains an apostrophe, as in "O'NEIL FARMS" or "SEE O'NEIL". Such values are common in real names. Today the save does not keep them: the user may see an error, and the stored row does not hold what was typed. After saving, both fields should read back exactly as entered, quote included, and the dialog should behave the same as it does for any other input.

The I-335 entry dialog, frmSTSCI335, saves through the XML query layer. Its statements are probably built as text, with values set inside single quotes, like the seed statements in this test (f1065_pship_name='RIVER PARTNERS'). A value that contains its own apostrophe then ends the literal early. The statement fails or the value is cut short, and that likely explains the error the user sees. Both txtSck1Fedk1name and txtSCk1OtherInfoElrevan feed the update of sc_I335B, so both need the same treatment. I still need to check where the dialog builds its update, and whether the insert path for a new entry has the same flaw. The right fix is to escape or parameterize the values where the statement is built. Stripping quotes from user input would lose data. A per-field patch inside the form would be easy to miss for the next field.

The test has to drive a modal dialog. cmdEdit.PerformClick blocks until the dialog closes, so I use a Windows Forms timer to find the open frmSTSCI335 once it appears. The timer fills both fields with quoted values and clicks cmdSave. On each tick it also closes any draveLia error windows, the way a user would dismiss them, so a failing save cannot hang the test. The blnTyped flag makes sure the dialog is typed into only once, even if it stays open after an error.

The setup seeds one k1_form_1065 row and a matching sc_I335B row, so the grid has a row 0 to select. The assertion reads fedk1_name and sck1_other_info_elrevan back from sc_I335B and expects both quoted strings unchanged. That covers the data, not just the absence of an error. The form is disposed afterwards, following the pattern of the earlier tests.